No test covers a game master's chat. When an account logs in as a game master (the log-in reply says isgm 1), the channel picker in its chat should offer the GM channel. We need a test that runs the real game and checks for this, so a regression gets caught.

The chat tests in MailChatJobs check the country, All and whisper tabs for ordinary players. None of them covers the GM flag. The PlayerRun harness can set up beginners or veterans, but it cannot make an account a game master. So I will give PlayerRun an optional gameMaster e-mail and pass it to the server's GameMaster setting. The server part probably still needs a look, to confirm that it answers the log-in with isgm 1 for that account.

The test goes like this. It signs up gm@mail.test, logs out, and logs back in, so the flagged log-in reply is the one the client reads. It then creates a character on ServerBtn1, closes the season popup, opens the chat and clicks ChatJumptBtn. Finally it shows JumpBtn and asserts that the last output lists ChatTypeBtnGM as a button. That pins down two things: the button exists, and it is active.